The banking and accounting transaction data forms each declare their own copies of the same header controls: type, number, date and concept. These common fields should be defined once and shared by every transaction form, so they behave the same everywhere and are not duplicated per form.

Right now ban_trans_nds_data declares txt_tipo (C1TextBox), txt_numero (C1NumericEdit), txt_fecha (C1DateEdit) and txt_concepto (C1TextBox) as internal fields next to its form-specific controls like txt_sucursal, txt_banco and txt_valor. cont_trans_diarios_data repeats the same four. I plan to have the shared parent form own them. If both the parent and the child declare these fields, the child's copies hide the parent's. Shared code would then work on controls the child never wires up. So I drop the four declarations from each form and keep only the fields unique to it.

InitializeComponent probably still creates and places these controls. Their names must therefore resolve through inheritance, with the same types and access at least internal, or the build breaks. I still need to check the remaining transaction forms. I also need to check that the designer does not put the declarations back when it regenerates. A test should open each form and confirm that type, number, date and concept still show, load and save correctly.